Several run-scoring behaviours are wrong. Picking up scrap always counts as one, whatever the pickup is worth, so higher-value pickups are undercounted. The one-million-metre achievement compares the lifetime total plus the distance of a single frame, so a player who crosses a million metres during a run never unlocks it. And going straight from one mount into another never raises the trick combo, although the first trick on a new mount is meant to. Scrap should count its full value, the achievement should unlock when lifetime plus run distance passes a million, and entering a new mount should raise the combo.

In PlayerScoreTracker, AddCoinValue ignores its coinValue argument and increments scrapCollected by one. Its summary even says so, but pickups carry a value for a reason, so adding coinValue is the obvious fix. The summary comment needs to match. Anything that listens to OnScrapCollected or reads the scrap total will now see larger numbers, which is the intended result.

The achievement logic is the bigger problem. Start sets beginningTotalDistanceTraveled to the profile's lifetime total plus the starting distance, then calls CheckAchievement with 0. Update then calls CheckAchievement with the raw distanceDelta, negative values included. CheckAchievement adds its argument to beginningTotalDistanceTraveled, so after startup the threshold only sees lifetime plus one frame's motion. Distance covered during the run never counts. I'd rather keep the baseline as the pure lifetime total and pass the accumulated distanceTravelled, since that already starts at the profile's starting distance. Start still checks lifetime plus starting distance, the same value as before, with its 5 s wait. In Update I move the check inside the distanceDelta > 0 branch, after distanceTravelled is updated. Backward frames don't change the run distance, so skipping them loses nothing. The checkForAchievement guard still limits the unlock to one per tracker. The comments on Start and CheckAchievement need rewording to say "lifetime plus run distance so far."

CheckForMountTrick clears newMountEntered at the top of every call, before it calls TrickPerformed. So the first mount trick never sees the flag, and the combo increase it is meant to trigger can't happen. I move the reset to after TrickPerformed, inside the isInMount branch. The flag now survives until a mount trick has actually read it. An edge case: if the flag is set while isInMount is false, it stays set until the next mount trick. That seems right, because the flag exists to feed exactly that trick.

Tests should pin down each fix. Set the lifetime total just short of a million, allowing for the starting distance, roll forward, and assert that OneMillionMeters is unlocked. Call OnMountEntered while already riding a mount and assert that the combo goes up. Check that a pickup's value is added to the scrap total in full rather than counted as one.